In the settings slider's initialization, the locals holding the stored config string and its parsed float are named `v` and `f`, which says nothing about what they hold. They should get descriptive names so the load-and-clamp logic reads clearly, with no change in behavior.

Right now the slider reads `VSFConfig.GetConfig(settingName, defaultValue.ToString())` into `v`. If `v` is non-empty and parses with `float.TryParse`, the result lands in `f`, and `f` is clamped between `slider.minValue` and `slider.maxValue` and passed to `slider.SetValue`. Otherwise it falls to the else branch. The one-letter names make a reader work out which variable is the raw string and which is the parsed number. I'm renaming them to `stored` and `parsed`, and that's all. Conditions, clamping and the fallback branch stay exactly as they are.

The same cleanup is happening in the toggle setting and a few other UI helpers, so the naming style will match across them. Because this is a rename only, I don't need any new tests. Any existing check still applies: a stored value that doesn't parse should fall back, and a stored value outside the range should be clamped to the slider limits.